When a fiscal worker closes its serial port, or a port probe finishes, the shared record of which port belongs to whom can be wiped even though another worker or probe now owns that port. Two workers can then grab the same register. Release should only drop a port's entry if the caller still owns it. Also, the PIOT handling step should run only when a PIOT connection actually exists.

Right now `portOwners` (a concurrent map from port name to owner object) is cleared with `TryRemove(portName, out _)`, which removes by key only. When a worker closes, when the port search gives up on a port, and when `FindNewFiscal` finishes probing, each of them drops the entry no matter who holds it at that moment. If another worker has already claimed the port, its claim disappears and a third party can take the same port. I want a small static helper that removes the entry only when both the key and the value match. Casting the dictionary to `ICollection<KeyValuePair<string, object>>` and calling `Remove` with the pair gives that atomic compare-and-remove on a concurrent dictionary. Each call site passes the object it registered with: `this` on close, `owner` in the search, `port` in `FindNewFiscal`. I still need to check that these are exactly the values stored when the port is claimed, or the release would become a silent no-op and leak ports.

Separately, the work loop calls `piotService.Process()` on every pass even when `piot` is null. I move processing onto `piot.Process()` inside the existing null check, next to `answerPiot(piot)`. A test should register a port to owner A, release it as owner B, and confirm A still owns it. It should also confirm that releasing as A clears the entry.